The Gunslinger skill states are full of clumsy null checks. They use explicit `(bool)` casts, `(bool)(Object)` casts and double negation (`!!x`) on Unity objects. There is also a stray double semicolon and a confusing `!(x == false)` ternary. Names like `num`, `num2` and `obj` say nothing about their purpose. The code is hard to read and review. It should read as ordinary idiomatic Unity C#, and gameplay behaviour should stay exactly the same.

In this state, the target and model checks in OnEnter are written as `(bool)hurtBox` and `(bool)modelTransform`, the one in FixedUpdate as `!!base.characterMotor && !!base.characterDirection`, and the later overlay block uses `(bool)modelTransform` again. Unity's `Object` defines an implicit bool conversion that already does the destroyed-object check, so these forms do the same thing as a plain `if (hurtBox)` or `if (base.characterMotor && base.characterDirection)`. The cast and the double `!` are noise. They also look as if they guard against something special, which misleads whoever reads the code next. The `return aimDirection.normalized; ;` with its empty statement is harmless but sloppy.

I'll rely on the implicit conversion everywhere rather than switch to `!= null`. Unity overloads `==` as well, but the bool form matches what the rest of the mod already intends, and it keeps the destroyed-object semantics identical. The same cleanup goes into the sibling files. There the `(bool)(Object)` casts become bare truth tests, `Destroy((Object)this)` becomes `Destroy(this)`, and `!(this.hasFired == false)` becomes `this.hasFired`, which is logically the same. In the unload state I'll rename `num`, `num2` and `obj` to `critBonus`, `damageBonus` and `bulletAttack`, and update the doc comment that refers to the old names.

This must stay a pure readability change. For the `(Object)` cast removals, I should confirm each variable's static type is a Unity `Object`, so the implicit conversion still applies and the code doesn't fail to compile or pick a different path. A behavioural check should pin down three things. The armour buff is still applied only when a target is found on the server. The blink overlay still appears when a model exists. The first barrage bullet still uses damage type 0x00080000 and later ones use Generic.